The comment above the postal-code line in this form's loading code misleads readers. It says that spaces around the postal code make "the population lookup above" throw first. But the lookup directly above reads the apoderado's postal code, not this field. Anyone following the comment would look for a failure in the wrong place. The misleading note should go, with the code's behaviour left as it is.

Right now the block fills several description fields. The line just before the comment sets objZalvovexTextEditor_PoblacionApoderado by passing objZalvovexTextEditor_PostalApoderado.Text to Convert.ToInt64 without trimming it. The commented line sets objZalvovexTextEditorCodigoPostal from objZalvovexTextEditor_CodigoPostal.Text.Trim(). The comment ties this trimmed field to the untrimmed lookup above and says spaces make that lookup throw first. These are two different text boxes. Spaces in the main postal code cannot reach the apoderado population lookup, so the causal story is wrong for this field. I'm also not sure an untrimmed value throws at all, since Convert.ToInt64 probably accepts leading and trailing whitespace. Whether some other lookup elsewhere uses CodigoPostal untrimmed still needs a look before anyone writes a replacement note.

The simplest accurate fix is to delete the comment instead of rewording it. A corrected version would have to make claims about parsing behaviour I haven't confirmed. The change is comment-only: no statement, lookup, trimming or connection handling changes, so runtime behaviour is the same. There is nothing new for a test to pin down. At most, an existing test of this load path should still pass. The doc-comment corrections in the other forms are the same kind of cleanup and need no coordination with this one.